The lookup that checks a scrip book for a given exchange code and book type code fails when either value contains an apostrophe. The statement breaks instead of matching the record. The lookup should treat these codes as plain data and work for any text entered, including an empty or null value.

Right now the query is assembled by concatenating resource fragments from SearchNValidate.GetResourceValue with tcExchangecode and tcBooktypecode inserted verbatim. The fragment after each value, GetResourceValue(8864), probably closes a quoted literal. So a single quote inside either code ends the literal early, and Oracle receives malformed text when the adapter's Fill runs. The fix is to double each single quote in both codes before concatenating, which is Oracle's escape for a quote inside a literal. Switching to bind parameters would be cleaner, but the clause text lives in resource fragments that I would have to rework, so for now I keep the existing construction and escape the values in place.

Calling Replace on a null string would throw, whereas concatenating null in C# yields an empty string today. I therefore coalesce each code to string.Empty first, so null inputs behave as they do now. gcFirmnumber goes in the same way but comes from loLdcommon rather than the caller, so I leave it unchanged and it may be worth a separate look. A test should cover codes that contain an apostrophe, ordinary codes that should match exactly as before, and null codes that should not throw.